When a feeder slot inherits a fill at or past its level's limit, for example after a sale, feeding it with zero seeds shows the red out-of-seeds state instead of completing the level. Such a feed should complete the level without spending seeds, and a feed must never give seeds back.

Today the feed method checks `seeds <= 0` first. It turns `feedGroup.seedsCounter` red and returns before it ever reads `limit` from `GetFillLimit(level)` or `fill` from `PlayerPrefs` under `FeedKey(index, world, side)`. So a slot whose fill already meets the limit is blocked whenever the player is out of seeds. There is a second fault: if fill is above limit, `limit - fill` is negative. `spent` then goes negative, `seeds -= spent` hands seeds back to the player, and `fill` goes down.

I'll read limit and fill before the seed check, and only show the red counter when seeds are zero and `fill < limit`. I'll also clamp `limit - fill` with `Math.Max(0, …)` so `spent` can't go below zero. Tests should cover three cases. First, zero seeds with fill equal to the limit completes the level and leaves the counter white. Second, fill above the limit spends nothing and doesn't reduce fill. Third, zero seeds with fill below the limit still turns the counter red.